On clients, the client-side delay catch-up for this object never takes effect. Update exits at once for the client role, so a pending delay never speeds the animation up. Clients should catch up with the host's animation timing. Frozen objects in animation 3 should still do nothing.

Right now Update returns at the very top when the role is Client or the active animation is 3. The iClientDelayLol block, which calls xRenderComponent.Update() once more and decrements the counter, sits after that return and after the iFirstExtraDelay early return. So on a client it can never run. On the host it only runs once the first extra delay has expired. Its comment says it is meant to advance the animation while a client-side delay is pending, and it can't do that where it sits.

I'll split the guard. The animation-3 check stays first. Next comes the delay catch-up, which gives one extra render step per frame until the counter reaches zero. Only then do I return for clients. The host-only counter logic stays behind the role check, because I don't want clients running iCounter or iFirstExtraDelay. Since the catch-up now sits before iFirstExtraDelay, the host may also advance extra steps earlier than before. That probably needs a look at where iClientDelayLol is set.

A test should check three things. A client with a pending delay advances one extra step per Update until the delay runs out. Animation 3 still blocks everything. Client Update never touches iCounter.